The JSON wrapper models in the NSX policy bindings break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode is case-sensitive, so two wrappers can be equal yet hash differently. That breaks dictionaries and sets. Equality and hashing should agree across all these wrapper types.

Right now Equals compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case count as equal but usually get different hashes, and hash-based collections then misbehave. Case-insensitivity is also wrong on its own terms: it folds case inside string values, so distinct JSON payloads compare equal. The same pattern appears in many model classes, so every one of them needs the same fix.

I could keep case-insensitive equality and hash with `StringComparer.OrdinalIgnoreCase` instead. But JSON is case-sensitive in both keys and values, so switching Equals to `StringComparison.Ordinal` is the right fix, and GetHashCode can stay as it is. The comments describing case-insensitive behaviour or the hash mismatch become wrong and should go. The matching is still raw text against indented ToJson output, so whitespace and key order still matter. Tests should check that case-differing wrappers are unequal and that equal wrappers hash the same.